If anything fails while the business-order Excel export is being built, the finally block still runs as if the export had worked. For a print it prints the half-filled sheet. For a preview it asks the shell to open a file that was never written, and that call throws out of the finally block. The user should get neither a print nor a file opened unless the workbook copy was actually saved. The manager still has to be closed every time.

Today the method creates an ExcelManager and does all its querying, filling and saving inside a try block. Any exception jumps past SaveCopyAs and the exported-state update. The finally block then acts only on isPrint. If true, it calls PrintSheet on whatever is in the workbook and then close. If false, it closes and then calls Process.Start on sFileSaveAsName. When nothing was saved, Process.Start throws from inside finally, which hides the original failure, and the print path sends a partial sheet to the printer. The finally block cannot tell success from failure, so that is the cause. I'll keep a local flag, start it false, and set it right after SaveCopyAs returns. Print and shell-open then run only when it is set, and close stays unconditional on both paths. I prefer a flag to moving print/open into the try: they depend on the manager's open/close order that finally already manages. Setting it right after SaveCopyAs, not after the status update, means a failed status update still shows the saved file. The same pattern appears in the dyeing process-sheet exporters, so they get the same guard.

A test should force an exception before SaveCopyAs and check three things: close is called, PrintSheet is not called, and no process is started. It should also check that a normal run still prints or opens the saved file.